The MODTCP processor refers to device protocol types and MODBus function types by names that do not match the shared library's enums. It mixes spellings such as RTUSlave, TCPSlave, ModTCP, INPUT, Holding and COIL. As a result the processor does not build against the library. I want it to use the library's current names throughout, with framing, function codes and download detection unchanged.

This RTU handler reads ReadState.CRC frames by calling MODPDU.Create with ProtocolType.RTUSlave and the downloadRequest flag. On send, it encodes with the same type. It marks a download when a request has Function.INPUT and Quantity 512. The other handlers and the PDU encoder each use a different spelling: TCPSlave, ModTCP, Holding, Input, HOLDING, CoilDiscrete. So the enum member names are most of the problem, along with two files that import HardwareLayout with a plain using instead of using static, and the fix is to use the library's names everywhere: RTU and MODBus for the protocol, and Coils, DiscreteInputs, HoldingRegisters and Registers for the function. I won't add aliases or a mapping layer. That would keep two vocabularies alive.

The risk is meaning, not syntax. INPUT must become Registers, because the encoder maps Registers to function 4. Otherwise the 512-register download check silently stops firing and the zero-byte-count reply is misparsed. The encoder's 6-byte PDU without a CRC must key on MODBus, and the handler selection must still fall back to RTU framing. Tests should check that a Registers read of quantity 512 sets downloadRequest, that MODBus encoding omits the CRC, and that RTU encoding appends it low byte first.